The home form's code has names that mislead and awkward patterns. The Load handler is called as if it belonged to a line-series chart sample, not the home form. The refresh method's name has a typo, "Serier". The two API calls take a task, await it, and then read its Result in separate steps. The button dispatcher keeps the control's Name in a variable called "tag". The form should read clearly, with accurate names and direct awaits, so future maintainers are not misled. Behaviour, including the status label text, must stay exactly the same.

Today the form's Load event is wired in the designer section to CustomizedLineSeries_Load. The name is unclear for this form, since the class is FormHome and the handler only attaches series built in InitElementChart. The refresh entry point is spelled UpdateSerier. The context-menu handler updateToolStripMenuItem_Click and timerUpdate_Tick both call it, and all it does is call search_model_from_DB. Inside search_model_from_DB and call_api_get_model, the code stores the task from PrinenoApi.CallAPI, awaits it, and then reads call_api.Result into a dynamic. That works, because Result does not block once the await has finished, but it takes three steps where one is enough. It also needs a comment to explain why it is harmless. A few status strings go through one-use temporaries before reaching toolStripLabelStatus.Text.

None of this is a functional bug. The problem is that the names and shapes misdirect the reader. A handler named after a chart sample suggests it was pasted from elsewhere. A misspelled method is hard to search for. Await followed by .Result looks like a sync-over-async mistake, even though it is not. In the paging button handler, a variable called tag that actually holds the Button's Name works against the comment above it, which warns that dispatch depends on the control's Name.

I will rename the Load handler to FormHome_Load, following the usual Form_Load convention. That means the designer line hooking this.Load has to change in the same edit, or the form will not compile. I will rename UpdateSerier to UpdateSeries and update both callers. Other references to the old name elsewhere in the project probably do not exist, but I still need to search for them. For the API calls, I will write the await directly into the dynamic assignment and drop the Result comment, since it no longer applies. An alternative would be to keep the task variable and only delete .Result, but the variable serves no purpose. The status temporaries get inlined, and tag becomes button_name.

Semantics are the main risk. Awaiting the call directly behaves the same as before. If the task faults, the exception surfaces at the await in both versions, because the old code never reached .Result on a faulted task. The status format string "status = {0}, message = {1}" and the "Select model: " prefix stay textually identical. The switch cases, such as "btnNextPage", are unaffected because only the variable name changes.

No automated test is likely to exist for this form. The check is therefore behavioural and should pin down four things. The form still runs its Load logic and shows the legend in the order Processing, Pass, Fail. The timer tick and the menu item still refresh the chart. Selecting a model still sets the status label to the same text. A failed API status still clears the chart and shows the same status message.